The rating view models no longer build against the current shared libraries. The dependency-injection container has moved from the old Microsoft.Practices.Unity namespace to the newer Unity package. The rating enums have renamed members, for example the freight class 50 value, the next-day early-morning and international priority services, the recipient/consignee payer role and the "no payment type" entry. Some short type names such as Message and ShipmentType now resolve ambiguously. The rating screens need to compile and behave as before, with the same defaults and payment-type filtering, against the updated container and enum definitions.

This view model sets defaults on the rating screen in several places. It gives new LTL freight items the first package, freight class 50 and YOUR_PACKAGING. It falls back to the next-day early-morning service. For the international priority case it seeds a default ServiceType and then tries to parse one from the "General-DefaultServiceType-20150910" profile entry. When the freight payer is the recipient, it rebuilds the LTL payment types from every PaymentTypesLTL value except the placeholder and then selects BILL_RECIPIENT. Every one of these paths names enum members by their old identifiers. The file also imports Microsoft.Practices.Unity.

The underlying cause is outside this file. The container package now lives in the Unity namespace. The enum definitions in the business-object libraries have new member names: CLASS_050, NextDayEarlyMorning, PriraVikInternationalPriority, Consignee and NONE. The renaming is not uniform. BILL_RECIPIENT, ShipmentType.Priority and, in a sibling view model, PRIRAVIK_NEXT_DAY_MORNING keep their old names, so I have to check each member against the new definitions rather than apply a single naming rule. After switching the using directive, Message and ShipmentType probably become ambiguous, because another imported namespace, likely the new Unity one or an updated shared assembly, now exposes types with those names.

For the ambiguity I prefer file-level using aliases that pin Message to PriraVik.Client.Infrastructure and ShipmentType to PriraVik.Rating.BusinessObjects.Enums. The other approach is to fully qualify every use. The aliases keep the body of the file unchanged and match what the sibling view models do, including the one that also aliases IDispatcher, BusinessLogic and Commodity. The enum references get a straight rename with no mapping layer, since the values mean the same thing. The switch over SelectedFreightPayorRoleType and the equality check just above it both need the Consignee case. If I miss one of them, the payment-type list is no longer rebuilt for recipient payers.

One edge case needs care. The default service type comes from Enum.TryParse on a stored profile string. Any profile that still holds an old member name such as INTERNATIONAL_PRIORITY will now fail to parse. The code then keeps the current selection instead of applying the stored default, which quietly changes behaviour for existing users. I need to check how those profile values are written and whether they need migrating or an alias. The same concern applies to anything else that persists these enums by name. The comments that mention "recipient payer" and NULL_TYPE describe the behaviour correctly, but their wording will lag behind the new names.

Tests should fix the behaviour the rename must not change. A new LTL item with packages available should get CLASS_050 and YOUR_PACKAGING. The fallback service should be NextDayEarlyMorning. With a Consignee payer, the LTL payment list should contain every PaymentTypesLTL value except NONE and the selection should be BILL_RECIPIENT. A profile default service should parse when given the new member name, and an unparseable value should leave the current selection unchanged.